In this training scene, the cows' shells hit the ball, but their blasts do not push it the way they should. The ball is a loose body, so each blast should shove it with the shell's full force, at a tenth of an arena shell's push, the same as a car takes.

The scene builds one shell with CombatParts.Shell(0.1f) and hands it to each of the three cows. It takes whatever blast settings that helper gives its mgProjectile, and those settings are probably tuned for hitting cars, not a loose body such as the ball. The comment says the ball should take the whole force, a tenth of an arena shell's, matching what a car feels. So I set hitBlastForce to 500 and hitBlastPlayerForceCoef to 1 on the shell's mgProjectile right after it is created and before the Cow calls. That way all three cows share the change.

I keep this inside the scene and leave CombatParts.Shell alone, because other scenes probably rely on its defaults. I still need to check that the arena shell's force is really ten times 500, so the "tenth" in the comment holds. I also need to confirm how the coefficient applies to bodies that are not players. A test should pin down that the shell built here carries a force of 500 and a coefficient of 1.